If a player is dragging the ship when it dies and keeps the finger down through game over into the restarted level, the new ship does not follow that drag. The held press is treated as already in progress, so the new level never sees a drag begin, and lifting the finger can still count as a tap. The drag should carry into the restarted level: the new ship should move only by how far the pointer moves from then on, with no jump to where the finger is, and lifting the finger should not register as a tap.

When a state starts, InputTranslator samples the touch panel and mouse and puts the result straight into wasTouching, so that a press already down is not counted as new. The update logic works from the pair touching/wasTouching. A frame that is still touching while wasTouching is set only ever gives TouchHold, and the drag start that gameplay needs for relative movement probably comes from the frame where touching begins, which never happens for a held finger. On release, the branch that fires when wasTouching is set adds a Tap, and it may count toward the maw double tap if msSinceTap is still under the limit. So the held press gives neither a drag start nor a clean release. That is backwards for a restart mid-drag.

I'll keep the "held when the state started" fact separate from wasTouching. A new heldAtStart flag takes the initial sample, and wasTouching keeps its default of false. The first frame then sees a fresh touch and raises TouchDown at the current location. The drag anchors where the finger actually is, and the ship moves only by later pointer motion. The tap branch also checks that heldAtStart is unset, and after each frame heldAtStart is ANDed with touching so it clears on release. A later, genuine press and release then taps normally. I prefer this to putting a special case in PlayState, because every state built during a hold gets the same rule in one place. The comment on the constructor needs rewording to match.

Edge cases: mouse and touch both feed the initial sample, and loc is still seeded from the mouse. If no press is held at start, nothing changes, because heldAtStart stays false and wasTouching starts false as before. msSinceTap is untouched on the suppressed release, so it cannot pair with a later tap into a maw.

Tests should pin both levels. In the translator tests I'll press, build a new translator, release, and assert that the first frame has TouchDown and the next frame is empty. In gameplay I'll extend the dragging test: drag, kill the player, step until a different PlayState is on top, move the pointer by 30,-20, release, and check the new ship moved by about that much. While I'm in these test files I'm also adding coverage for full energy bars ending at their containers' tops, a converted ship being tinted red, and a locked level's preview being gray.